The local GUID variable in the element-event hookup is named guidIDispatch. The GUID it holds is the engine's HTML element event interface, not IDispatch, and the comment above it already says so. The misleading name can confuse anyone maintaining the event wiring, so it should be renamed to match what it holds.

Once loading finishes, this code gets the connection point container from documentElement. It converts the string "3050f60f-98b5-11cf-bb82-00aa00bdce0b" into a GUID with TridentSite.ConvertGUIDs. If a cookie is active (m_connectECookie != uint.MaxValue) it drops the old subscription, then calls FindConnectionPoint and Advise with m_documentEventHandler. The comment says this GUID names the HTML element event interface, yet the variable is called guidIDispatch. That suggests the generic IDispatch IID, which a reader could "correct" or mix up with a real IDispatch lookup.

This is a rename only: guidHTMLElementEvents, used both at the declaration and where it is passed by ref to FindConnectionPoint. The GUID value, the unadvise logic and the Advise call all stay the same, so behavior does not change. Nothing else should need to change because the variable is local, though other places in the file that use the same GUID are probably worth a glance for the same naming issue. A test would only need to confirm that element events still reach the handler after a document load.